The per-editor save time budget is meant to be one second, but its constant works out to only a tenth of a second in DateTime ticks. Editors can hit the limit much sooner than intended. The budget should really be one second per editor.

EDITOR_TIMESPAN is documented as one second of allowed save time per editor, measured in DateTime ticks of 100 ns. It holds 1000 * 1000L, which is 1,000,000 ticks. At 100 ns per tick that is 100 ms, not one second, so the constant and its comment disagree. The comment itself repeats the wrong figure of 1,000,000 ticks per second. The fix is to make the value 10 * 1000 * 1000L and correct the comment to 10,000,000 ticks. I could express it with TimeSpan.TicksPerSecond instead, but the field is a long const, and a literal with the corrected comment keeps the form the code already uses.

Wherever EDITOR_TIMESPAN is read, probably around s_timer or a save loop, it still needs a check that it is compared against tick differences and not milliseconds. If it is multiplied by an editor count, that product should stay well within a long. A test should pin the constant to exactly one second in ticks.